The main window opens every quiz window with ShowDialog and never disposes it afterwards. A form shown as a modal dialog is only hidden when it closes, so each quiz a player starts keeps its window and its resources alive until garbage collection and finalization get to it. On Mono, finalizing an undisposed dialog can also fail when the test runner unloads, and the test helper currently works around this by disposing the windows itself. Each quiz window should be disposed by the main window as soon as the player closes it.

Every quiz button handler in Form1 does the same three things. It builds a params array with a quiz kind ("capitales", "pays" or "drapeaux") and a region ("tous", "Afrique", "Amérique", "Asie", "Europe", "Océanie"), constructs a Form2 from it, and calls ShowDialog. After ShowDialog returns, the local goes out of scope and nothing else happens. A form shown modally is hidden rather than disposed when it closes, so its native handle and controls stay around until the finalizer runs. In Windows Forms it is the caller's job to dispose a modal dialog.

That missing disposal already shows up in the test helper module Ui. It keeps a driven list of every Form2 it drives, and in its Finally block it disposes them all. The comment there says Mono's finalizer of an undisposed dialog fails when the runner unloads. That is test code cleaning up after the application. Once the application disposes its own dialogs, this workaround and the list can go: the driven field, its Add call and the ForEach dispose in the Finally block.

My fix is to call form2.Dispose() right after form2.ShowDialog() in each handler. ShowDialog only returns once the dialog has closed, so disposing at that point is safe and is the earliest moment possible. A Using block would read better and would also dispose if ShowDialog threw. I would also like to collapse the eighteen near-identical handlers into one helper that takes the kind and region. Both would be reasonable, but I am keeping this change small and uniform. I add one line per handler and leave the structure as it is, so the change is easy to review and matches the surrounding style. A shared helper can come later. Because I am not using Using or Try/Finally, an exception that escapes ShowDialog would still skip the Dispose. That is the same exposure the code has today, and nothing about it gets worse.

I need to cover every handler that opens a Form2: Button1, 2, 3 for the "tous" variants and the five regional buttons for each of the three kinds. Missing one would bring back the leak for that button and could break the Mono runner once the helper stops cleaning up. Button19 and any handlers further down need a look to see whether they open a Form2 the same way. If they do, they should be treated identically.

There are a few edge cases. Form2 might do work in its Dispose or in a Closing handler that expects the form to stay alive, but ShowDialog has already returned by then, so nothing on the quiz screen is still in use. Nothing in Form1 reads from the form after ShowDialog returns. Disposal therefore cannot break anything downstream in these handlers. If a handler later needs a result from the form, it will have to read it before the Dispose.

For tests, the capitals quiz test should capture the Form2 instance handed to WhenQuizShows. After Button1.PerformClick returns, it should assert that the instance IsDisposed, in addition to the existing check that main.Enabled is true again. That pins down that the main window, not the harness, is responsible for disposal. With the driven cleanup removed from Ui, the whole suite also serves as a check on Mono: any handler that forgets to dispose would surface again as a finalizer failure at unload.